The replay card misbehaves in two ways. If ShowReplay is called before the card's Start has run, Start later replaces the dictionary of mission replays and loses the missions already requested, so their videos never show. The slide animation is also wrong. It moves the card from the local origin instead of from where the card currently sits, so it jumps when shown or dismissed and does not return to startPos. Requested replays should survive Start, and the card should glide between startPos and endPos.

Start always assigns a fresh Dictionary to _missionReplays and then creates a query entry for today's mission. ShowReplay can run before Start, for example on a card that is still disabled. Any entries it has already added get discarded, and today's mission may be queried twice. I'll have Start create the dictionary only when it is still null, and create today's entry only when its id is not already a key. Guarding that way keeps whatever ShowReplay set up, including its fetchers, and avoids a duplicate fetcher for the daily mission. I could move the creation into a field initializer instead, but the null check keeps Start's responsibility visible and still works if ShowReplay created the dictionary itself.

In MovementRoutine, distance is computed against transform.position (world space), yet the result is written to localPosition as distance * travel. That drops the starting point entirely. I'll capture the card's localPosition once as the origin, compute the distance to endPos or startPos from it, and write origin + distance * travel. That way travel 0 leaves the card where it is and travel 1 lands it exactly on the target. The tests should place the card at startPos and check that dismissing brings it back to startPos with zero scale. They should also check that calling ShowReplay for today's mission plus a second mission before enabling the card gives exactly two video fetchers and a loaded thumbnail.